The bar graph control works out its value range only on the first draw. After that, if Data changes, the bars and gridlines keep the old scale and can overflow or squash. The graph should rescale to the current data every time it redraws.

Right now the draw routine clears graphCanvas and then calls CalculateMinMaxValues only when m_bMinMaxCalculated is false. It sets the flag straight after that call, so m_minValue and m_maxValue stay fixed from the first render. The gridline step comes from the value span covered by OptimalGridlineSpacingY pixels, rounded by Closest_1_2_5_Pow10. Any later data that goes past the old range is therefore drawn with stale scaling and stale gridlines.

The simplest fix is to drop the flag and recompute min and max on every draw. The other option is to reset the flag whenever Data changes, but that means hooking change notifications and is easy to miss. The min/max scan is cheap next to rebuilding the canvas children. I should probably check that CalculateMinMaxValues copes with empty data or all-equal values, since it will now run on every redraw. A test should set Data, draw, swap in data with a larger maximum, redraw, and assert that m_maxValue and the bar heights reflect the new data.